In the spread market watch, the leg-spread column (far-month last rate minus near-month last rate) shows raw floating-point results. These can carry stray digits such as 12.3999996 instead of 12.40. The spread should be shown at the same precision as the watch's other rates: four decimals for currency instruments and two for everything else. That way traders can read it at a glance and compare it with the leg prices.

Today UpdLegRates writes the incoming LastRate into the near or far LTP cell of every row whose token matches. It skips caption rows of Chr(160). Once both legs are non-zero, it stores the plain Single difference Conv2Sng(far) − Conv2Sng(near) in cLEGSPREAD. Subtracting two Singles leaves binary rounding noise, and the grid shows it as is. I'll wrap the subtraction in Format, using "#0.0000" when stMW.Segment is ExchSegment.NONMAG or ExchSegment.NSECurr and "#0.00" otherwise. That matches what the function's comment will say about the watch's other rates. I'm choosing the precision from the updating tick's segment instead of adding a per-row lookup. Both legs of a spread probably share a segment, so this is enough. I should still check how the other rate columns pick their precision so the two rules agree.

The cell now holds a string rather than a number, so anything that reads cLEGSPREAD numerically or sorts on it needs a look. Edge cases: a negative spread should keep its sign, and a zero spread from equal legs should show as "0.00". Tests should cover a currency pair formatting to four places and an equity pair to two. They should also confirm the cell stays untouched while either leg is still zero.